The ExportTemplate and ExportData constructors have confusing parameter names. The invocation type (client or server) is passed as "extParam", and the flag that says whether output is for export or for printing is called "isExportData". Callers pass both as named arguments, so the names should say what the values mean. The rename must not change behaviour.

Today the helpers that build a template buffer, a print buffer and an export buffer all create their worker objects with named arguments. These are `extParam: InvokeType.Server` for ExportTemplate, and `isExportData: false/true` plus `extParam: InvokeType.Client` or the caller's `type` for ExportData. "extParam" hides the fact that it carries an InvokeType, and "isExportData" describes the data rather than the purpose of the call. The constructor parameters are being renamed to `type` and `forExport`. Because these call sites name their arguments, they stop compiling unless they follow the new names.

I keep named arguments rather than switching to positional ones. A bare `false` or `true` next to `isMerged` would be easy to misread or swap. The values passed stay exactly as they are: Server for the template, false with Client for printing, and true with the caller's `type` for export. Any other callers of these constructors in the project probably need the same update and still need a look. A test only has to pin down that the template, print and export paths still produce the same buffers. Nothing about the logic changes, and a clean build is the main check.